The centipede body's slot count is written as the literal 31 all through the ragdoll entity and the live climber code. It appears in the part sync arrays, in the "built" snapshots used to detect loadout changes, in the copy loops, in the bounds checks on part indices, and in the appendage count. If someone changes the body layout, for example by adding torsos or limbs, they have to hunt down every 31, and one they miss would quietly break syncing or part lookup. All of these places should take the slot count from the body definition, so the layout is defined in one place.

Today ModularRagdollEntity hard-codes 31 in several roles. It sizes the SyncArray of ItemType in _parts and the _built snapshot. It bounds the loop that copies seed.Parts into _parts during seeding. It drives NeedsRebuild's comparison and BuildSegments' snapshot copy. It is the upper bound in SegmentOf, PartAttached and AppendageOf. It is also the value of AppendageCount. The climber class that spawns the ragdoll does the same with _body, _hurtBuilt, the hurtbox rebuild check, RefreshBodyMirror's inventory guard and copy loop, and the seed fill. All of these mean one thing: the number of part slots in a ModularCentipedeBody. That body type already owns the layout through SocketTorso, SocketIndex and EffectorIndex, but nothing ties the number to it.

The risk is drift. If the layout ever grows or shrinks and one of these literals stays behind, the failure is quiet. A shorter sync array would throw or truncate. A stale bound in PartAttached or SegmentOf would report real slots as absent. A mismatched AppendageCount would leave appendages that never tear. Even worse, the seed is copied from the climber's _body into the ragdoll's _parts. If the two files disagreed, the ragdoll would silently drop parts or read past the end. So I want ModularCentipedeBody to expose a SlotCount, and I want every one of these sites in both files to use it.

I could add a private const to each class instead, but that still gives two sources of truth, and it keeps the number away from the socket math that defines it. Putting it on ModularCentipedeBody keeps the count next to the code that maps slots to torsos and sockets. It has to be a compile-time constant, or at least a static readonly value, because it sizes readonly field initialisers. A const is simplest. The seed's Parts array should probably be sized from the same value too, and that still needs a look. So does the inventory's slot layout, which RefreshBodyMirror assumes puts body parts in its first slots.

Behaviour should not change as long as SlotCount equals 31. The conditions keep their exact form. SegmentOf still rejects slot < 1 + MaxTorsos or slot >= SlotCount after the head and torso cases. PartAttached and AppendageOf still require slot < SlotCount, computed from part / 2. RefreshBodyMirror still bails out when the inventory has fewer slots than the body. The first-build guard through _builtOnce and _hurtBuiltOnce is untouched. I should still search the project for any remaining 31 that means the slot count, such as part bytes written as 2 * 31 or loops elsewhere, and leave alone any 31 that means something else.

A test should check that SlotCount agrees with the layout. The last slot should map through SocketTorso and SocketIndex to a valid EffectorIndex below MaxLimbs, and the slot count should cover the head, MaxTorsos torsos and all limb sockets. On the ragdoll, PartAttached and AppendageOf should return false and -1 for the first part whose slot equals SlotCount. A seed carried from the climber should round-trip every slot into _parts unchanged.